In the club queries window, when the progress timer closes the wait dialog under Mono, the window breaks on that tick. Later status changes, such as a database sent back to RestoreCDA, then never show. Closing the wait dialog should leave the window running and updating normally.

TimerProgreso_Tick stops the timer, calls SetProgreso with app.GetStatus(drTraspaso), and starts the timer again. Any wait dialog is shown modally once the handler returns, so later ticks run inside that dialog's message loop. When the status no longer calls for the dialog, the code calls waitForm.Close(), then waitForm.Dispose(), then sets waitForm to Nothing. Under Mono, Close raises FormClosed right away, and that handler probably clears waitForm. So the Dispose call runs on Nothing and throws, and the window stops following the transfer.

I am keeping Close followed by Dispose and making Dispose null-conditional. That covers both runtimes: where FormClosed fires later, the form is still disposed here, and where the field is already cleared, nothing breaks. I will extend the tick-handler comment to explain why. The test should go past the point where the wait dialog closes. It should send a DatabasesCDA row for 00012 back to state 3 and wait for that row's PARCIAL_RESTORE count to drop by one, which proves the window keeps updating.